The setup view shows the wrong thing on the value line for a read setting. Where the current value belongs, it shows a description of how the value was read. Users need to see the actual current value, formatted the same way as the snapshot.

When a setting of kind Value has a Current reading, the view builds the "value" part from SettingFormatter.Describe(setting.Current.Method). That describes the read method, not the value itself. Meanwhile the snapshot fragment right next to it uses SettingFormatter.Format(setting, snapshot.Raw). The label therefore claims to show the current value but prints something like the access method, and users can't compare current against snapshot. When Current is null, the MissingValueText or NotRead fallback is correct and stays as it is.

The fix is to format setting.Current.Raw through SettingFormatter.Format(setting, ...). That matches the snapshot path, so units and enum names are rendered the same way on both sides. I'm not adding a separate method display, because the write method and activation already appear via Describe in the Via fragment. A test should check that a setting with a Current raw value shows the formatted value rather than the method text, and that the null case still shows the fallback.